The Norralia form files carry large blocks of using directives for namespaces they don't use, many of them Bradalia.Core, Bradalia.Module or Medibox namespaces that probably no longer resolve. The files should keep only the imports their code actually needs, so the project builds cleanly against its current dependencies.

This file imports a long tail of namespaces: Bradalia.Utility.Constants, Norralia.BL, Bradalia.Utility.Data, Bradalia.Module and Bradalia.Module.Lib, several Bradalia.Core.Business ones, Bradalia.Core.Domain.Interface, Bradalia.Utility.Services and Norralia.File. The code in the file probably uses none of them. I'll remove them and keep System, System.Collections.Generic, System.ComponentModel, System.Linq, System.Windows.Forms, Bradalia.Utility, its ExtendedThread and UI sub-namespaces, Norralia.Model and DevComponents.DotNetBar. The file needs no replacement import. Other files do: they switch to Norralia.Utility, Norralia.Report, System or DevComponents.DotNetBar, and one has UtilityNorralia calls renamed to UtilityMedibox.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Before deleting each import I'll check that nothing in the file still uses it. Removing imports doesn't change behaviour, so the test is a clean compile with no unresolved identifiers.